Reading DataTableNames on the data table name list always yields the same three fixed names, whatever the native side holds. Any change to the script-side tables goes unseen. The property should report the list the native class initializer sets, so callers see the real tables.

The static constructor runs il2cpp_runtime_class_init, which runs the native class initializer. It then looks up the field and constructor pointers. After that it writes a new Il2CppStringArray of "GMSoundInfo", "GMUIFormInfo" and "GMWordInfo" into DataTableNames. That write comes after class init, so it replaces whatever the native initializer stored, and every reader gets the fixed list. It is also a second copy of data the native side already owns, so the two can drift apart. I don't want to correct the three names. I want to drop the assignment so the static field keeps its native value. Re-setting the field from managed code would only reintroduce the same overwrite.

Without the assignment, DataTableNames is whatever native init leaves there, so it could come back null or in a different order. Callers that index into it or assume three entries still need a look. A test should touch the class, read DataTableNames, and confirm it matches the native field contents rather than the old fixed array.